Several grid operations in the 1095-B employee and covered-individual views break or give wrong results. Sorting a text column crashes when a cell is empty. Copying a column crashes on empty cells and includes rows deleted during correction, so pasting it back lands on the wrong rows. Replace All also rewrites deleted rows, and fails on empty cells or an empty search string. Find Next restarts at the top whenever a column stays selected. Import errors are silently swallowed. Pasting a copied covered-individual row shifts values into the wrong columns. All of these should just work.

Most of these failures share one root cause: the code assumes every cell holds a value. The sort comparer calls xVal.CompareTo(yVal) on the result of Get<string>, which throws as soon as xVal is null. String.Compare already orders null before any string, so I can use it for both ascending and descending without writing my own null handling. The same problem hits both column copy routines, which call Get(...).ToString(). There I'll use the null-conditional form, so an empty cell becomes an empty line and not an exception. The empty line is also what keeps the rows lined up on paste.

The employee column copy has a second problem. It writes one line per grid item, including rows with AcdStatus.DeletedDuringCorrection. As I understand it, the matching column paste skips those rows, so every deleted row shifts the later values up by one. I still need to confirm that in the paste routine. Skipping deleted rows in the copy loop lines the two up, and the comment should say why. Replace All has the same blind spot: it rewrites the search column for every employee in WindowVm.Employees. Deleted rows should be left alone there as well.

In executeReplace, the substring branch has no guard. A null value throws on the first call, and an empty findText makes String.Replace throw for an empty old value. Returning the value unchanged in both cases is the natural no-op. The entire-cell branch already compares by equality, so it needs nothing. Likewise, the matcher's substring branch calls value.Contains, which throws on a null cell. A null cell simply doesn't match, so it should return false.

findText resets m_lastSearchColumn and m_lastFoundEntity whenever any column is selected. In practice the user's column stays selected between presses, so every Find Next starts over and keeps landing on the first hit. The intended rule is "a new column restarts the search". So I'll reset only when the selected column differs from m_lastSearchColumn, and keep the position otherwise. The reference comparison is enough, because it's the same column object each time.

The import handler's bare catch hides every failure, including errors from RunSyncretizeHandlers or ValidateEmployeeData, and the user is left with a half-applied import and no clue why. Showing ex.Message in a MessageBox titled "Import File" costs little and changes nothing else in the flow.

The covered-individual row paste has two problems that together misalign the cells. Trimming the whole first line removes leading tabs, so when the first cells are empty every value slides left. I'll keep the line as is and use the trim only for the emptiness check. Then, the loop only advances i on enabled fields, so a disabled column's value gets written into the next enabled column. The copy side probably writes every column, disabled or not, so the paste should take a cell for each column and write it only when the field is enabled. I should double-check that coveredIndividualRowCopy really walks the same columns in the same order. Tests should cover these cases:
- sorting with null cells in both directions
- copying a column that has null cells and deleted rows, then pasting it back
- Replace All with an empty find string and with null cells, checking that deleted rows are untouched
- repeated Find Next on a column that stays selected
- a row paste with leading empty cells and a disabled middle column